The per-tile raycast distance fields (DaR, DtR, DsR, Dt2R, Dm1R, Dt3R, Dp1D, Dt1D, Do2D, Da2D, DmD) are currently written only when a ray hits. When a ray later misses, the distance keeps the value from an earlier frame, so any code reading it cannot tell a live neighbour from one that has since gone. A miss should show up in the distance itself. It should read as "nothing there" rather than as a plausible, finite, outdated number. Joins should then stop appearing connected once the neighbouring collider is no longer in the ray's path.

Each tile branch in this script works the same way. It checks the transform's name, casts a ray right or down from v, and on a hit stores the RaycastHit into the matching H field and hit.distance into the matching D field, then draws a one-unit debug ray. The transform is stored into the M field on every frame whatever the outcome. The doc comment on the D fields says outright that distances keep their last hit value on a miss, because they are written only inside the hit branch. That is the whole problem. Once a ray has hit, the D value never changes again on a miss, and a reader comparing distances treats a long-gone neighbour as still adjacent.

I want a miss to write a value into the distance that cannot be mistaken for a real hit. Mathf.Infinity fits. No raycast returns it, it is larger than any threshold a reader would compare against, and a "distance less than X" check will correctly fail with it. Zero is the other obvious sentinel, but it is a real distance for a ray that starts touching a collider, so it would be ambiguous. A negative number would wrongly pass any "less than X" test. So every Physics.Raycast branch gets an else that sets its own D field to Mathf.Infinity.

I am deliberately leaving the H fields alone. Clearing a RaycastHit struct would mean assigning default, and readers that look at hit.transform or hit.collider might then hit null where they never did before. The distance is the signal that matters, and making it infinite is enough to mark the hit as stale. The M transform assignment also stays unconditional. Its comment should then say only that the hit may not be current, since the distance now is current.

There are edge cases. Before a tile has cast even once, the D fields hold the float default, 0, so "never cast" still looks like a zero distance. I am not changing initialisation here, only the behaviour on a miss. Infinity also propagates through arithmetic: subtracting two infinite distances gives NaN. Any reader that does math with these fields rather than comparing them probably needs a look. Every branch has to get the else, including both right-rays and down-rays. Missing one would leave exactly the stale behaviour I am removing.

The same pattern exists in the sibling ForJoin scripts, such as ForJoin104, ForJoin126 and ForJoin130, with their own D fields, doc comments and inline comments that promise the old "kept on miss" behaviour. They need the same else branches and comment updates so the whole family agrees. Otherwise joins would behave differently depending on which script a tile uses. The code that consumes these static D fields should be checked to confirm it compares with less-than or a threshold, which handles infinity correctly.

A test should place a tile with a neighbouring collider, let it cast so the D field holds a finite distance, then remove or move the collider and let it cast again. The D field must then be Mathf.Infinity, while the H field still holds the earlier hit and the M field holds the transform. It should also check that a later hit brings back a finite distance. Running this for at least one right-ray and one down-ray would confirm that both directions are covered.